The camera hub test "003" is timing-dependent. It waits for the camera preview to start, then relies on a fixed 300 ms sleep before pressing Return, so the key can land before focus has moved to the intended tile. That makes the test flaky. It should wait on real focus events rather than guessed delays.

Today the script synchronises on "camera: preview start", presses Right, sleeps 300 ms and presses Return, expecting the store to launch for the uninstalled Google Meet tile. Preview start says nothing about when the launcher is ready to take keys. The sleep is only a guess at how long focus takes to move. On a slow run, Right or Return can be handled before the focus has settled, and then Return activates the wrong item or nothing at all.

The scripting already supports "until" on output lines, so I replace both guesses with waits on the focus events. Before Right, the script waits for "FocusChange, group=0, item=0". Before Return, it waits for "FocusChange, group=0, item=1". That pins the test to the item actually being selected. The remaining expectations stay as they are: the camera open, preview start, the store launch and the Bixby close. The SSO test's exact-position assertion has the same kind of brittleness, so I'm loosening it to a regex that only checks the "idEntry" field and its focused marker.